Issue 44, point 3: opening an offer's document through its link on the SOAP service generations (8.0, 8.2 and 8.4) should behave the way it does on REST. The document card should show the offer's person with company and its template, and its share action should fetch the content and hand offer.txt to the viewer. On 8.4 the entity also has to be read correctly.

The REST path already covers this in DocumentJobTests. The SOAP side also has to open the link soprotocol://document?document_id=1, fill the card's CompanyPerson field as "Kari Nordmann - Fjord Fisk AS" with the template ending in "- Letter", and answer the share tap by downloading the content and raising a VIEW intent on a content:// URI ending in /offer.txt. The 8.4 contract probably serializes the entity's members in its own declared order and writes the document's properties out with null values. So the reader has to take that order and treat nulls as empty rather than failing. The stub servers for each generation may also need a document entity and content to serve.

I'll reuse SalesJobTests.AfterLoginTo as a theory over Services80, Services82 and Services84. Screen 13 should carry the card text. Every line after it is searched for the intent, since its exact position may vary. The share button is tapped at 156,275.